In the built test scenes, the multiplayer results panel never shows the player's star count. After a win that takes a player to level 2, the P1MpStars StarLabel under MultiGui should read 2, but the star-in and star-out animations do nothing, so the label never changes. The game GUI also starts with the home and restart buttons and both player panels active, when they should start hidden. The store tabs are not grouped, so more than one can be on at once. The scene should match what the game expects, so that the multiplayer flow can be checked end to end.

At present the multiplayer stars object gets its two clips, StarsIn and StarsOut, from the generic Clips helper. Those clips probably carry no events. In the game, the clips' animation events are what call StarsScript.IncreaseStars and DecreaseStars, one call per star. Playing them here does nothing, so StarLabel stays at its starting value. I will build each clip by hand on the Animation component, with a callback that loops over stars.stars and calls IncreaseStars or DecreaseStars once for each. The callback reads stars.stars.Length when the clip plays, not when it is built. That matters, because stars.stars is assigned a few lines after the clips are added. Building the clips by hand is better than teaching Clips about events, because only this object needs per-star behaviour. I still need to check that the AnimationClip constructor taking a name and an action exists and is what the Animation harness invokes on Play.

The game GUI also needs to match the real starting state. BtnHome and BtnRestart should start inactive. Since Objs returns the created objects, I can split them from CenterLine and the touch areas and turn each one off. Each Player1 and Player2 panel should be switched off after its children are built, so game code shows them when needed rather than finding them already visible. The store tab toggles need a shared, non-zero group, 2, so that UIToggle makes them mutually exclusive as it does in the game.

The multiplayer test should check that, after the win with PlayerLevel = 2, the MultiGui dump contains P1MpStars followed by StarLabel with label "2". It should also keep checking that the output has no errors, which would catch an event that fires before the stars are set up.